The XY chart element code refers to its shared constants through names that say nothing about what they are: groups such as `aamq`, `abjk` and `Njq`, with members like `aamt` or `abhc`. Readers of `Initialize`, `SyncLocalVariables`, `ClientCreated` and `PaintAxisCurves` cannot tell which message is raised, which lifecycle call is being handled, or what bounds the axis-level loops. Other parts of the chart code use different names for the same groups. I want one consistent, readable naming for these constant groups across the chart code, with behaviour left unchanged.

This file reaches into `__gctx.Visuelemxychart` for three kinds of constants, and none of the names explain themselves. Message texts come from `aamq` members such as `aamt`, `aamu` and `aane`. These feed `Accessor.GetMessageText` and then `ReportError`, which fires when `ListenerHandle` or `HoverIndex` come back as -1, or when `ClientCreated` finds no free client slot. The element-call phase passed to `HandleElementCall` in `Initialize` comes from `abjk.abjm`. The upper bound of the one-based level loops in `SyncLocalVariables` and `PaintAxisCurves` comes from `Njq.abhc`.

Other files already spell some of these groups differently, for example `Messages.ImageNotFound` and `Limits.MaxSubScales`. So the cause is simply that there is no single readable name for each group. I am giving each group one name and using it everywhere: `MessageIds`, `ChartLifecyclePhases` and `ChartSizeLimits`.

For messages I prefer numbered members (`MessageId02`, `MessageId03`, `MessageId13`) over descriptive ones. These ids only key into a text lookup. Inventing meanings I cannot confirm from the call sites would be worse than a neutral sequence. The same numbering has to carry through the sibling files. The no-free-slot error in the other `ClientCreated`-style code must use `MessageId13` too, so both paths still report the same text.

For the lifecycle group, `Initialize` and `Update` already have clear names elsewhere. The member used in this `Initialize`, `abjm`, does not have a clear meaning yet. I will move it under `ChartLifecyclePhases` but leave the member name as it is for now. The level bound becomes `ChartSizeLimits.MinWidth`. That name reads oddly as a count of axis levels. The sibling reset loop over `Points` also moves from `MaxSubScales` onto it, so that member name needs a second look before I settle on it. What matters for behaviour is that it resolves to exactly the value `abhc` held. The `Levels` arrays are indexed with `level - 1`, so any change in the bound would either skip levels or run past the array.

Edge cases are therefore about value identity, not logic. Every renamed member must keep its old value and type. That covers the message ids, since the `true`/`false` arguments to `GetMessageText` stay the same at each site. It covers the call-phase constant, which decides whether `DataProvider`, `DataProvider2` and the counts are refreshed. It covers the short loop bound, where the `!(level > bound)` comparison still includes the bound itself. The severity argument (`abgl.ewa` or `abgl.evz`) and the component argument `aaud` stay untouched. Beyond these call sites, the declarations of the groups need the rename. So does every other reference in the chart code, including `Deactivate`, which now calls `ChartDataBuffers.Measurer.Release`. Any remaining use of the old names has to be found so the build does not break.

A test should pin the observable behaviour, not the names. When `ListenerHandle` or `HoverIndex` is -1, and when no client slot is free, the reported message text and severity match what was reported before. `HandleElementCall` is still invoked with the same phase value, so provider refresh happens on the same passes. `PaintAxisCurves` and `SyncLocalVariables` visit the same number of levels as before, including the last one. Comparing the loop count against the old bound's value would catch a mismatched mapping onto `MinWidth`.